When an alarm entry from a PMU fails to save to the alarm entry repository, the concentrator still acknowledges it to the device and still dispatches the new-event request. The device then never resends the entry, and it is lost. An entry should only be acknowledged, and reported as a new event, once it is saved. After an acknowledgement the concentrator should promptly find out the next unacknowledged entry instead of waiting for the hourly refresh.

Today the alarm entry consumer sends the Acknowledge command through `_cmdDispatcher` before it tries the repository save. If the save throws, the exception is logged and execution falls through to `_pdcReqDispatcher.ConsumeItem(new CreateNewDbEventRequest(item))` anyway. The comments say this outright. So a failed save gives us an acknowledged entry that was never stored plus a DB event request for it. I'll move the ack after the save and return from the catch. That way a failure leaves the entry unacknowledged and it gets requested again. Only a successful save leads to the ack and the event request.

There is a second problem. The `AlarmListInfo` handler sets `_mustRequestTable = false` on any list reply, so once an entry is acknowledged nothing triggers another list fetch until the hourly refresh. After the ack I'll set `_requestedCounter = null` and `_mustRequestTable = true`, so the table is fetched again and the next entry is picked up. I should check how the polling loop uses `_requestedCounter` to be sure that null means "request fresh." I'll also update the comment on the list handler. Tests should pin down three things. A throwing repository sends no ack and no event request. A successful save sends the ack before the event request. After an ack, a table request is pending again.